The labour per on karigar issue/receive lines, casting lines and casting process return lines is stored as a unit (MU) id. It should appear by name wherever those lines come back: the next process's pending lines, the reopened voucher, the printed slip, the casting entry and its report, and the return grid of a casting process opened from the register. Users should see "Box" or "Per Pc", not a bare number or a blank, because the labour figure is meaningless without its basis. Tests should hold this for each screen and query.

The existing karigar IR test builds its detail lines without any LaborPer. It then checks quantities, amounts, the next process's pending lines, the reopened voucher and the report's tables. The casting test saves a CastingDetail with a rate and an amount but no labour per, and checks only stock, cash, NetWt and search. So nothing pins what the labour per looks like when it comes back. LaborPer and LabourPerID hold a unit id. I suspect the queries behind these screens return the raw id, or drop it, rather than joining to the unit master for its name. That needs a look in each stored query.

The fix belongs in the data layer: the queries that feed the next process's lines, GetKarigarIRByID-style reopening, GetKarigarIRForReport, GetCastingByID and GetCastingByIDForReport. Each should return the unit's name in the column the grids and slips already bind to, LaborPer on the karigar side and Per on the casting side. Doing it there, and not translating ids in each form, keeps the slip, the reopened voucher and the next process consistent. It also means the printed report gets the name with no form involved. Still to check is whether anything reads those columns back as a number, for example when the voucher is saved again from a reopened grid. If so, the id must stay available in a separate column.

For the tests I give the karigar lines LaborPer = 2 and the casting line LaborPer = 2. MU 2 is "Box" in the seeded data. The karigar test then asserts, in one comparison, that the next process's first row, the reopened voucher's detail row and the report's detail row all show "Box". That way a regression in any one of the three paths fails the same assertion. The casting test does the same for GetCastingByID and GetCastingByIDForReport on the Per column, with a comment noting it is MU 2.

On the UI side, the casting process entry opened from frmRegister needs the same treatment for its return grid. I add a return line with IRTypeID = 1 and LabourPerID = 24 to the saved process. The test checks that the single row in grdReturn shows "Per Pc" in gcLabourPerR. It also still requires that the screen opens with no message and that printing yields a table with rows. The comment on that test should say a return's labour per is named.

Edge cases: lines with no labour per should probably still come back empty rather than failing a join, so the joins should be outer joins. I also want the existing Amount and row-count assertions to remain untouched. That shows adding the name does not duplicate rows through the join.